In the gold-robbery defense formation, putting a new unit into the slot held by the team leader always hands leadership to the new unit. Units with an id of 80000 or above should not inherit leadership this way; only regular heroes should.

When a slot in defPvpGoldTeam is filled, the code clears the old member first, then calls refreshTeamLeader(m_CurHeroId) in several cases. One case is when lastHeroId equals RobGoldDefenseTeamLeader[(int)m_State]. That comparison runs after the old member has been removed, and it ignores what kind of unit is coming in. So anything placed into the leader's slot becomes leader, including ids of 80000 and up. Those are probably a separate kind of unit that should not lead.

I will compute a wasLeader flag before the removal block. It uses the same null and Count guards on RobGoldDefenseTeamLeader and also requires m_CurHeroId < 80000. The leader check then uses this flag in place of the late comparison. Reading the leader before removal also avoids depending on whatever the removal does to the leader data. The other branches stay as they are: a null list, a short list, or a leader entry of 0 or less still refresh to m_CurHeroId whatever the id. I still need to check whether removing the old leader resets its entry to 0, because that branch would then promote a high-id unit anyway. A test should cover four cases: replacing the leader with a hero below 80000 moves leadership, replacing it with an id of 80000 or above does not, replacing a non-leader leaves the leader unchanged, and a missing leader list does not throw.